In the lobby, closing the notice window opened from the menu's notice button stalls the lobby's pop-up sequence. The next queued pop-up, such as the day's sign-in waiting behind the three-day gift, should follow once the notice is closed, and the notice window should be gone.

The notice window (ui_lobby/notice) opens from the lobby menu and also sits among the lobby's queued pop-ups. Its close button is wired in the prefab to send OnBtnClose. Closing it should both close the window and hand control back to LobbyPopNotice so the next pop-up shows. I plan to give the notice prefab a small WindowBase subclass whose OnBtnClose calls CloseWindow() and then LobbyPopNotice.inst.ShowNotice(). That keeps the prefab's existing message name instead of changing the prefab's wiring or special-casing the notice inside LobbyPopNotice. I still need to check that the prefab actually carries the new component.

The test sets up a returning guest with no gift days claimed and no month membership, with isShowLobbyFirst off. It waits for ThreeDayGift and opens the notice through LobbyMenu.OnClickButton(2). It sends OnBtnClose the way the prefab does, then waits for SignIn and asserts that the notice popup is gone. Together this covers both the close and the hand-off.